Running a custom SQL script fails before it reaches the database whenever no SQL login user id or password is set, for example on a setup without SQL credentials. The script should run, and the logged connection string should still have any credentials masked.

Before it opens the connection, the code logs the connection string. It masks the decrypted SQL user id and password by chaining String.Replace calls on sqlForDb. String.Replace throws when the value to find is an empty string, and throws differently when it is Nothing. When SharedUserSettings.SqlUserIDDecrypted or SqlPasswordDecrypted is blank, which is likely when no SQL login is configured, the log call throws. That probably lands in the surrounding Catch, so conn.Open and the script never run.

I could guard each replacement with String.IsNullOrEmpty checks. It is simpler to use the Visual Basic Strings.Replace instead. It returns the input unchanged when the find text is empty or Nothing, and it still masks real credentials the same way. One caveat is that Strings.Replace returns Nothing for an empty input string, and LogMessage should tolerate that. Tests should cover three cases: an empty user id and password, where the script runs; credentials that are set, which still show as asterisks in the log; and only one of the two blank.